When the tool runs under Mono on a real terminal, trying to enlarge the console window throws instead of printing the usual note, and the run stops. The run should carry on, print "Die Fenstergröße kann nicht angepasst werden.", and finish the export. There should be a test that exercises this on a terminal.

At startup the program sets WindowWidth, WindowHeight, BufferHeight and BufferWidth. It catches only ArgumentOutOfRangeException, which covers sizes the screen cannot fit. On a terminal, Mono refuses to resize the console, probably by throwing NotSupportedException. That exception is not caught, so it escapes and the run aborts. I widen the catch with an exception filter that accepts either type. That keeps the same note in strInit and lets the run continue. I do not catch every Exception, because that could hide unrelated failures. The comment also needs updating.

The existing tests redirect output, so the console is never a terminal and this path is never hit. I give the test helper Starte an optional terminal flag that wraps mono in `script -qec … /dev/null` to provide a pseudo-terminal. I also redirect stdin and close it right away, so script does not hang waiting for input. The new test runs an import of d.xml and an export to CTE on a terminal. It asserts that the note is printed and that x.cte equals Skript.Cte, which proves the run went on.